A driver who has used the app on this phone before is sent from the start page to sign-in, but the sign-in page's back button returns them to the start page's register/login choice, which they no longer need. The start page also decides where to send a driver only the first time it appears. It should make that decision every time it appears, and sign-in should offer no way back to the start page.

Today `OnAppearing` sets a `_launchChecked` flag and calls `CheckLaunchAsync` only on the first appearance. That flag exists so that pressing back from the login page leaves the driver on the start page instead of sending them to login again. The check itself sends a remembered driver to `///DashboardPage`, sends a driver whose `UsedAppBefore` preference is "yes" to `///LoginPage`, and otherwise leaves a new driver on the page with `IsPageLoading` cleared. Since returning drivers should not come back here from sign-in, the flag no longer has a purpose. It also means that if the page is reached again later, a remembered or returning driver is not redirected. I will remove the flag and run the check on every appearance. I will also rewrite the comments, which currently promise a back button that returns here.

Hiding the back button on the login page is a separate change, and I still need to make sure it happens. If it doesn't, the login page would bounce a driver straight back to itself. A test should confirm that `OnAppearing` called twice with `UsedAppBefore` set to "yes" navigates to `///LoginPage` both times. It should also confirm that a new driver stays on the page and that `IsPageLoading` ends up false in each case.